In the admin area's paged lists, each page shows the wrong records. The rows on a page are only re-sorted newest-first by TBazoeeID after the page has been cut, so page one need not hold the newest entries. Pages should follow the descending order consistently.

Right now both actions build the page dropdown, then run model.Skip(n * (page - 1)).Take(n) on whatever order model is already in. Only after that do they pass model.OrderByDescending(l => l.TBazoeeID) to the view. The order shown is descending by TBazoeeID, but the slicing is done on the source order, probably ascending or unspecified. So page 1 can hold old records, each page is only sorted within itself, and the numbering from ViewBag.StartIndex doesn't match the sequence the user sees across pages.

The fix is to apply OrderByDescending on TBazoeeID before Skip/Take in both places, once for the 1000-row page and once for the 10-row page. I'm leaving the final OrderByDescending in the View call alone. It does nothing extra now, but it doesn't hurt. I'm not reordering the page-count logic, because the count doesn't depend on order. A test should check that page 1 contains the highest TBazoeeIDs, that page 2 continues straight on with no overlap, and that the last, partial page holds the lowest IDs.